Two things go wrong in the launcher today. Installing from a site that publishes no manifest fails at the very end, when it should finish and offer Play. Also, players who switch off automatic screen fitting still find their own screen settings in savedata\OptionInfo.lua, such as WIDTH, overwritten on every launch. Both should be fixed and covered by tests so they do not come back.

After extraction, the install step walks manifest.Components to record the hashes of the files on disk. It never checks whether a manifest was loaded. When the launcher boots against a manifest URL that does not exist, the install itself succeeds, but that loop throws and the user ends on an error instead of "play". The recording is only a cache for later FetchList calls, so I simply skip it when manifest is null. I do not invent an empty manifest.

In GameLauncher.Run, ApplyAutoScreen runs unconditionally in two of the variant branches: the native one, which passes no config, and the one that also sets up dgVoodoo. So cfg.AutoScreen is ignored. I gate both calls on cfg == null || cfg.AutoScreen. A caller with no config keeps today's behaviour. With the option off, the player's file is left alone.

I will add two tests next to the existing ones. The first boots with a URL to a missing none.json and --skip-scan, and expects phase "notInstalled". After "primary" it expects no error and mode "play". The second installs, rewrites WIDTH in OptionInfo.lua to 1000, and keeps a copy of the file. It then runs GameLauncher.Run with AutoScreen off, the d3d11 variant and a 20-second launch timeout. It asserts that the launch succeeds and the file is byte-for-byte unchanged. The test has to restore the saved AppConfig and kill the started process in a finally block, since the config is probably shared with other tests.